The Level3 controller is hard to read. Locals have names that say nothing (rd, tcc), one local is capitalised like a type (StarAnimImage), several locals are declared only to make a single call, and the region over the bottle handlers carries a label (javaDrink) that is unclear and probably does not describe what it holds. The other level controllers are getting the same cleanup. I want this file to read the same way, with clear names, no throwaway variables and an accurate region label. Game behaviour must not change at all.

In this file SetToolDone gets the CollisionTriggerTool into rd and turns off dragging. It creates the star prefab into a local named StarAnimImage, moves it next to the tool and then destroys it. Later it counts finished tools with a foreach over tools whose variable is tcc. Then it turns touch back on for tools[doneCount], and in each of the three branches that is done through a fresh tcc local. RefreshMatchDisplay likewise copies tools[4] into check only to call SetTouchEnable(false). The check local and the three branch tcc locals are each used only once. The names are the only problem: rd and tcc tell a reader nothing, and StarAnimImage looks like a type name. The Level1, Level2 and Level4 controllers are being tidied in the same way, so this file should come out with the same names: tool for the CollisionTriggerTool, starAnimImage for the instance, prefab for the loaded resource and check for the loop variable.

I am inlining the single-use locals rather than just renaming them, because a local that exists only to call one method adds nothing. The region label javaDrink becomes juice, which probably fits the bottle handlers better. I should glance at the rest of that region to confirm the label fits. The comment above the tools[4] call in RefreshMatchDisplay stays, because it still explains why touch is left off.

The main thing to check is timing inside the closures. In the two DOLocalMoveX OnComplete callbacks the old tcc was read inside the lambda, so tools[doneCount] was only looked up when the tween finished. Inlining it inside the same lambda keeps that exactly, and doneCount is the same captured local either way. Renaming the loop variable to check must not clash with another check in scope. The only other check was the local in RefreshMatchDisplay, a separate method, and it goes away when that call is inlined. The nested lambdas no longer declare their own variable, so nothing shadows.

Nothing here should change behaviour, so a test should pin down what happens today. After a tool finishes, dragging is off and the star instance is destroyed after its move. Once the counting delay passes, touch is enabled on tools[doneCount] along each branch, after the tween where one runs. In RefreshMatchDisplay tools[4] stays untouchable. If the project compiles and a play-through of Level3 brings up the same tool order and the same star effect, that is enough.